Wrapper methods on ResolutionVector and the other imaging property proxies check `ExceptionGuard.IsLoaded` and then call `CreateError()` to throw a native error after each call. Those names hide the intent. The check should read as "is a native error pending, and take it", and every generated wrapper should say the same thing in the same way.

Right now every wrapper, such as the ResolutionVector constructor, `size()` and `getitem()`, calls into NativeMethods and then tests `ExceptionGuard.IsLoaded`. If that is true, it throws whatever `ExceptionGuard.CreateError()` returns. The comments next to these checks say the guard records or "parks" a native error so it can be rethrown. `IsLoaded` sounds like a question about whether a library is loaded, and `CreateError` sounds as if it makes a new error rather than taking the recorded one. I am switching to `Pending` and `TakePendingException()`. These names say that one stored error is being consumed. I am not inventing a different mechanism.

The guard class probably needs the matching member names, and I need to check whether its current behaviour clears the stored error after retrieval. The same swap applies to every generated proxy, including the namespaced ones that use `global::CaptureParameters.NativeMethods`. The order stays the same: the check still runs after the result is computed or wrapped, and before the value is returned. A test should set a pending native error and confirm that the call throws it. It should also confirm that a following clean call does not throw again.